The action plan controller no longer lines up with the rest of the services on how it names feature gates and admin activity kinds. Other controllers use one shared vocabulary for added, updated, deleted and executed activities and for the action-control and RENBELIX vendor features. This controller still uses an older, different set of names, so it falls out of step with the shared definitions. I want it to use the same names as its sibling controllers, so the project builds and the audit trail and feature gating read the same everywhere.

Today this controller is gated on `VendorFeatureFlags.ActionPlans` and filters action definitions on `VendorFeatureFlags.RENBELIXAlarm`. It writes admin activities with `ActivityType.Execute`, `Update`, `Delete` and `Create`. The sibling controllers use their own older names for the same ideas. The other action plan controller uses `Event_Action_Plans`, `RENBELIX_Alarm`, `Add` and `Modify`. The alarm panel service uses `AlarmPanel`, `EntityCreated`, `EntityUpdated` and `EntityDeleted`. So every service spells the same concepts differently, and the shared enums are being settled on one set of values that all of them use.

The cause is naming drift, not logic. Each controller picked its own activity and feature names, and once the enums are consolidated, the old members this file refers to probably no longer exist. The fix is to point every reference at the consolidated members. The class-level gate and the definitions filter become `ActionControlEngine` and `RENBELIX`. Creates become `Added`, updates `Updated`, deletes `Deleted`, and the execute record becomes `ActivityType.ExecutedTarget`. That matches what the notification rules, sites and alarm panel services now use, and the other action plan controller's gates and creates, though it records updates as `Modified`. I could keep the old names as aliases in the enums, but that leaves two spellings for every concept and lets the drift come back. A clean rename is simpler.

The execute activity is the one I want to double-check. `ExecutedTarget` is the member I am mapping execution to, but the name is less obvious than the others. The other action plan controller records an execute activity in its trigger path as well, and both should end up with the same value. I still need to look at what that file settles on. If the two disagree, the audit log would label the same operation two ways.

For the definitions filter, the behaviour should stay as it is. Without the flag, every definition whose Category is exactly "RENBELIX Alarm" is dropped; with it, the full list comes back. One thing needs a look: `HasFlag` requires all bits of its argument. If `RENBELIX` is a single bit, nothing changes. If it is a combined value, vendors holding only part of it would lose those definitions. The class-level gate now uses the same flag as the other action plan controller, which is the point. Its authentication schemes still differ ("Cookies,apikey,odysseykey" here versus "Cookies,apikey" there), and I am leaving that alone.

The rest of each method stays as it is: ordering around `SaveChangesAsync`, the cache clears, the partition privilege step after `SaveLinked`, and soft deletes via `DeletedOn`. Only the enum values passed in change. The inline comments still talk about the "Execute", "Update", "Delete" and "Create" activity. They describe the operation rather than the enum member, so they remain readable, though I may adjust them for clarity. Other files that use the old members, including ones I haven't opened yet, must move to the same set or the build breaks. Stored activity rows are another concern. If `ActivityType` values are persisted by integer, the numeric value behind each renamed member needs checking so old records still read correctly.

Tests should pin down the recorded activity type for each operation. That covers plan create, plan update, trigger update, plan delete, trigger delete, trigger create and execute. They should check the category filter both with and without the RENBELIX flag. And they should check that the controller is unreachable when the action-control feature is off.